Nothing checks today that the two main menu actions work together. The first action parses a VHDL source into an XHDL file. The second action draws the design from it. A user who opens a structural VHDL design, parses it, and then visualizes it should see each component instance drawn with its ports and signals. That path needs an end-to-end check so it does not quietly break.

The existing tests in ProgramTests drive the main window through its private fields. They use the Folder and Field helpers and an Inverter VHDL snippet, but they cover only parts of the workflow, such as the tab's dirty marker. Nothing exercises parse followed by visualize on the same window. A regression in either step, or in how visualize reads what parse produced, would go unnoticed. I'll add one more test to this file instead of unit-testing the parser and the drawing separately. The real bugs are likely to be in the hand-off between them: the generated tab becoming selected, and the XHDL file then being the input for drawing.

The test writes a small structural design named pair to the folder. It has two inv instances, u1 with named association and u2 with positional association, joined by signal m. The test opens the file as a tab and clicks the parse menu item. It then asserts that the selected tab is pair.xhdl and that the file contains a hierarchical path for u2, which shows positional port maps are handled. Next it records main.Diagram1.Shapes.Count and clicks visualize. ModulesList should name u1 and u2 in order. The shape count should grow by a box and a label per module, plus a square and a triangle for each of the four ports, plus one line per entry in SignalsList. Diagram1, ModulesList and SignalsList are static, so the test compares counts before and after rather than absolute totals.